The member profile should require the contact details an order needs (name, surname, street, city, post code) and give a clear Czech message for each missing field. The profile components must also find this validation when rendered under the bunit test visitor. Otherwise tests cannot exercise the profile the way the app does.

The program registers its services, and the Visitor test harness builds a bunit context. That context adds a few scoped services (ModalService, JavascriptService, WatchDogService) and then falls back to scope.ServiceProvider. A component rendered by bunit is probably injected through bunit's own IServiceProvider. That provider does not consult the fallback when the component resolves an IValidator<CustomMembershipUser>. The new profile validator would then be missing in tests even though the program registers it. I register it explicitly with AddScoped, resolving it through Get from the app scope the same way WatchDogService's dependencies are pulled, so the test and the app share one registration.

Registering CustomMembershipUserValidator directly in bunit would duplicate the app's wiring and could drift from it, so I delegate instead. Elsewhere, the app gets the AddScoped registration and the new validator with its five NotEmpty rules. The checkout test also checks that an order update arriving before its model is loaded does not break OrderCountry. Tests should pin down that the profile shows the validator's messages for empty address fields.